The query builder API has changed, so the medical-records data code no longer compiles against it. In particular, the join that adds the delinquency level's abbreviation and color columns passes them in a form the builder no longer accepts. Update the call sites to build again, with the queries unchanged in meaning.

Right now the chart deficiency query builds join1 between chartDefTable and delinTable on DELINQLEVEL. It then calls AddSelectColumns with two loose arguments, LEVELABBREVNAME and DELINQLEVELCOLOR. The same method is already called with chartDefTable.Columns, a whole collection, a couple of lines above. The builder's overloads are shifting, probably away from a params-style signature, and the fluent Where, And and OrderAscendingBy calls elsewhere are moving to a ".Column(...)" form. So the two-argument call has to pass a single collection. Wrapping the two delinTable columns in an implicitly typed array matches the collection overload the earlier call uses. It does this without touching the join condition or the selected set.

An alternative is two separate AddSelectColumns calls. That probably also works, but a single array keeps the call closer to the code as it stands now. The join and column order should stay as they are, since downstream mapping may read columns by position or name; that still needs a look. Other data files need the same mechanical update. A test should confirm the generated SQL still selects both delinquency columns through the left outer join chain.